The level scripts' menu-button handlers all take their hit object as a parameter named `xxx`. These are the hover and press checks for the leave-current-level dialog and the times-up retry button. The name says nothing about what the argument is, and the same vague name is copied into every level class, including Level09. One doc comment even refers to `xxx` by name. Readers have to work out from the call sites that it is the object the pointer hit. I want the parameter to have a descriptive name, used the same way in every level, so these handlers read clearly. Behaviour must not change.

In Level09 the four menu helpers take a GameObject named `xxx`: MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. Each one compares the argument by reference against a button and against its hidden-location twin, the `...SkrivenaLokacija` object. The hover versions swap both copies to sprite index 1 from the matching `mustra...` array and return true on a match. The press versions return a code: 1 for Yes and 2 for No in the leave dialog, and 1 for the try-again button in the times-up dialog. They return 0 otherwise.

The only problem is readability. `xxx` carries no meaning, and the doc comments around it already describe the argument as the object that was hit. I want the name to say that, in the same Serbian-leaning naming the project already uses (`SkrivenaLokacija`, `mustra`, `Pritisnuto`). So I am choosing `pogodjeniObjekat`, "the hit object". It describes the value and fits next to the existing identifiers.

I am not restructuring the methods, for example by merging the Yes/No checks or factoring the twin-sprite assignment into a helper. The same pattern is repeated nearly verbatim across the level classes, and a behaviour-neutral rename is easy to review across many files. A refactor would mix intent with risk. For the same reason I am leaving the return-variable names alone (`MouseOverLeaveCurrentLevelZaDugmad`, `DugmePritisnutoLeaveCurrentLevel`, `MouseOverTimesUp`, `DugmePritisnutoTimesUp`). The bool local in MouseOverTimesUp shares the method's name, which reads oddly, but it compiles today and renaming it is out of scope.

C# callers pass these arguments positionally, so renaming a parameter does not break them. A caller using a named argument `xxx:` would break, though, so I should search for `xxx:` across the project to be sure. The Unity serialization of the MonoBehaviour is unaffected because only method parameters change, not fields. The rename has to be complete inside each method body. Every comparison, in both the Yes and No branches and against both the main and hidden copies, must use the new name, or the code will not compile. Any doc comment that mentions `xxx` by name should be updated to match. The other level classes (Level01, Level17 and the rest) get the identical rename so the shared interface stays uniform.

Edge cases do not change. A null argument still matches nothing as long as the button fields are assigned, so it yields false or 0. If the same object somehow matched both the Yes and No checks, the later No check would still win in the press method, as it does now. That cannot happen in practice with distinct buttons.

For tests, the behaviour should be pinned before and after the rename. Hovering either copy of Yes sets both Yes renderers to sprite 1 and returns true. The same holds for No and for try-again. PritisnutoDugmeLeaveCurrentLevel returns 1 for either Yes copy, 2 for either No copy and 0 for an unrelated object or null. PritisnutoDugmeTimesUp returns 1 only for the try-again copies. A project-wide compile check that no `xxx` parameter remains in these handlers is the main confirmation.